Transport elements such as fire-fighting pipes belonging to a plant system have no way to be flagged as plant elements. They also cannot easily gather the items placed along them and linked to them. Plant pipes need both, so the items attached along them can be handled together with the owning element.

In csiEMTrasporto, getTipoElementiInterni returns an empty list by default, so subclasses say which element types can sit inside them. Nothing on the base class builds that list, though, and no flag tells a plant element (a fire-fighting pipe, say) apart from an ordinary transport element. I am adding a public boolean, bImpianti, defaulting to false, so existing elements behave as before. I am also adding a virtual makeElementiInterni that calls component.makeElements with the types from getTipoElementiInterni and a filter on Link equal to getLink(). Making it virtual keeps it overridable for subclasses whose inner elements are tied differently.

Edge cases need care. If getTipoElementiInterni stays empty, the call passes an empty type array, and I still need to check how makeElements handles that. getLink() is concatenated into the filter, so a quote in the link value would break it. The related properties also gain a LinkPos field, probably the owner's position for each inner element. A test should confirm that only elements whose Link matches the owner come back.